When two of these screens exist at once, applying values through YN on one of them writes into whatever model the most recent factory call set. That can be another screen's model. The earlier screen then shows or leaks the wrong values. Each screen should update only the model its own panel was built with, regardless of how many screens are created later.

Right now the private constructor reads the static slot pendingModel and passes it to the TLC panel. YN, however, writes XB and YB into pendingModel itself, not into the model the panel holds. Because every factory call overwrites that static field, YN on an older instance writes into the newest instance's model. It then calls panel.GC() on its own panel, which still refers to its own, unchanged model. So the refresh probably shows stale data, and the other screen gets values it never asked for. The doc comments even describe this shared-write behaviour as intended, which is the bug.

The fix is to capture pendingModel once in the constructor into a readonly instance field and hand that same reference to the panel. YN then writes only through this field. I'm keeping the static slot as the hand-off mechanism rather than reworking every factory to pass the model as a parameter, because that change stays local to this class. Both doc comments need rewording to match. A test should build two instances with different models, call YN on the first, and check that only the first model's XB and YB change.